Several user journeys in the trainer app have no end-to-end coverage, so they can break without anyone noticing. The untested journeys are: pull-to-refresh on the instructor dates list, the hint when a saved date falls past the visible period, the confirmation when cancelling a new instructor date, the hint when tapping a series entry, which message links open in the browser, and where the app lands when launched from a message or appointment notification. I want journey tests that drive the phone the way a user would and pin down what each of these shows.

The journey test class already drives a simulated phone through the instructor dates screen, for example checking how an annual series is stored. It does not yet exercise refresh, the out-of-range hint, cancel confirmation, series tap, link handling in messages, or a cold start from a notification. I'll add one fact per journey and keep the J-numbering so each test maps to a named journey.

For pull-to-refresh I want to show that the list really goes back to the server and is not just redrawn from a cache. So I put a new InstructorSeries straight into phone.Store.Series and assert it is not on screen yet. Then I find the single SfPullToRefresh among the page's descendants, call StartRefresh, wait for idle, and expect the row text "| all day | Added on the server". I build the entry through Apply with a reason and a single start date three days ahead, so it lands inside the shown range and renders as an all-day row. Driving the actual control is better than calling a view-model command, because it also proves the control is wired up.

For the range hint I rely on the seed's period being 26 weeks and pick a date 200 days out, which is beyond it. I type that date into both date fields by index and save. Then I check two things: the text "This instructor date is not visible to others." appears, and the store still holds the Sabbatical entry with that start date. The hint must not stop the save. After dismissing it with OK, I start a second new date, type a reason, and tap Cancel. I expect "Discard the new instructor date?". Typing something first matters, because a blank form might reasonably skip the question. I am not asserting what happens on either answer; that stays open.

The series hint is simple. Tapping the seeded "Team meeting" entry should show "This instructor date cannot be edited.". That it is a recurring series comes from the seed data, which I should double-check.

For links in messages I open "Trainer meeting" and cast the single WebView to IWebViewController, so I can raise navigating events directly. An https link must be cancelled in the view and handed to the launcher. A plain http link must not be cancelled and must not reach the launcher. That depends on a fake Xamarin.Essentials.Launcher that records opened URIs in Opened. I need to check whether the test doubles already provide it, and add it if not. Asserting DoesNotContain on the whole list, not only the last entry, keeps the negative case strict.

For notification starts I sign in as trainer, simulate tapping a "message" notification, start the app, and expect the Messages label together with the "Trainer meeting" content. Then I repeat with "appointment" and expect the Updates label and no message content. This needs the host-app shim to accept a pending notification and phone.Start to return a fresh screen; both still need a look in the harness. Starting twice on the same phone also checks that the first notification does not linger into the second launch.